During key agreement, an ECDH key hands its own ECDH object directly to the key material deriver. Anything the deriver does to that object, such as changing derivation settings or disposing it, probably carries back into the key and into any other deriver made from it. Each deriver should work on its own ECDH object over the same underlying key, so that derivations stay independent and the key stays usable afterwards.

Today the factory method in CngAsymmetricKey2 casts xpdp to ECDiffieHellmanCng. When that works, it imports the peer's public blob into this key's provider and builds an EcdhKeyMaterialDeriver from that same dhCng instance and the peer key. So every deriver shares the one algorithm object the key owns. If EcdhKeyMaterialDeriver sets properties like the derivation function or hash, or disposes what it is given, the key's own object changes too. A second deriver, or any later use of the key, would then see altered state or a disposed object. I haven't confirmed which of these the deriver actually does, so that still needs a look, but sharing mutable state here is the likely cause either way.

The fix is to pass new ECDiffieHellmanCng(dhCng.Key). That gives a fresh wrapper over the same CngKey, so the deriver can configure or dispose it freely. I'd rather not rebuild from exported key material, because private export depends on policy and is not always allowed. I also need to check how the ECDiffieHellmanCng constructor treats the CngKey handle. If it does not duplicate the handle, disposing the wrapper could still affect the key. The peer import, the ECDsa rejection path and the header comment stay as they are, apart from rewording the comment to say a new ECDH object is passed. A test should create two derivers from one key with different settings and check that each gives the expected result. It should also dispose a deriver and confirm the key can still derive and export afterwards.